The NPC functions for starting, abandoning and completing quests, and for following a player, look up the player by name but never check whether the lookup worked. An unknown name leaves the character null, and the function then crashes when it uses it. A call for an unknown name should instead return a player-not-found error in the same JSON-ish style as the existing errors. Separately, asking an NPC to follow while it is already following still charges the player gold. It should refuse with an already-following error and charge nothing.

All four functions call GameInstance.ServerUserHandlers.TryGetPlayerCharacterByName and throw away the bool it returns. When the name is unknown, the out character stays null. The quest functions then dereference it in their loops, and FollowPlayer assigns it to followCharacter and goes on. These functions are driven by player names coming from the NPC dialogue side, so a typo or a stale name is ordinary input and should not be an exception. I will branch on the bool at each lookup and return "{error: \"player not found\"}" right away. That keeps the same string shape as "{error: \"no quest available\"}", so callers can treat it like any other error reply.

FollowPlayer has a second flaw. The gold price is taken before anything checks whether a follow agent can spawn at all. Only one follower can be out at a time, which is probably tracked by canSpawnFollowAgent, but I should confirm where that flag is set and cleared. A repeat request therefore takes gold for nothing. I will check canSpawnFollowAgent after the player lookup and before the goldFollowPrice block, and return "{error: \"already following\"}". The player check has to come first so an unknown name still gets the not-found error.

In the tests, every one of the four functions should return the player-not-found error for an unknown name. For follow, the first FollowPlayer("Hero") should succeed, and a second call should return already-following while the gold stays at its post-first-call value. The scene fixture's starting gold probably needs raising so that check reads clearly.